When a working set has no language codes and sits at the very end of a serialized object pool, deserialization does not read it back cleanly. An object pool holding only such a working set should round-trip so that, for example, its ActiveMask survives.

The working set parse moves startIndex past the fixed area, the object list and the macro list. It then always calls LanguageCodeList.OverwriteWith with numberOfLanguageCodesToFollow, even when that count is zero. The comment says any later use of startIndex means the language code list and not the object. OverwriteWith, though, probably checks the data length or touches binaryData at startIndex before it looks at the count. So a working set with no language codes, placed last in the data, fails when startIndex equals the end of the buffer.

The simplest fix is to guard the call with 0 < numberOfLanguageCodesToFollow, which matches how an empty list should behave. I could instead change OverwriteWith itself, but it is shared code and would need a closer look, so I keep the change local. A test should serialize a pool with a single WorkingSet (ObjectID 4, ActiveMask 2000), deserialize it, and check that ActiveMask reads back as 2000.